Every gameplay test that needs a running story game repeats the same setup: a block of about a dozen lines that drives the main menu through character creation and selection, then waits for the level to load. The copies are already drifting, because a few tests also dig out MonoGame's held-key list through reflection on their own. Starting a story game should be one shared, reusable step across the test suite.

Today this HUD quick-slot test opens with a host.Run block. It sets the game mode to Story and the char-select reason to SinglePlayer, sets page, selected character and save slot to 0, picks the first creation display, seeds the "EnterName" input with "Hero", and calls _Menu_CreateCurrentCharacter and _Menu_CharacterSelect_Selected. Inside the try it then asserts FramesUntil InGame with the level loaded, within 3000 frames. The shop, in-game menu, game-over, shield and play tests carry the same block. One of them already has a private StartNewStoryGame helper, but the others cannot reach it. Rather than share that test-class helper, I'm putting StartStoryGame on the host itself. GameHost already owns Run, Frames and the reflected lenKeysDown, so the helper belongs beside them. I'm also making lenKeysDown public so tests stop repeating the reflection.

The helper takes a slot and an optional new-character name, defaulting to slot 0 and "Hero". That keeps today's behaviour while leaving room for tests that pick an existing save. It returns the wait result as a bool, and each caller asserts on it. Here I keep the assert inside the try, as before, so the cleanup still runs if loading fails. The test should still show that the Fireball in QuickSlot1 reports Eligible after two frames.